When the channel form loads its saved data, the saved section table and trench table for the current network are not found, even though the files are on disk. The section table is never restored, and the trench table is skipped whenever its existence check fails. Both tables should load again from the object folder, so that reopening the form shows what was saved.

The loader in frmKanal builds its file names from Nastr.DirR, "Kanal", and the first letter of Nastr.Names. For the section table, both the Dir check and FileOpen append "sec" with no dot, so they look for a name like "KanalKsec". The comment says loading skips to the trench table when the file is missing, and that is what always happens. For the trench table, FileOpen already uses ".tryb", but the Dir check before it uses "tryb". The check and the open disagree, so the check fails and jumps to 99, and the trench table is never read. The fix is to put the dot in all three places so the names read ".sec" and ".tryb".

I still need to check which extension the code that writes these files uses. I assume it is ".sec" and ".tryb", since FileOpen for the trench file already expects ".tryb". A test should save both tables for network K1 in a fresh object folder, reload the form, and check that the values come back. It should also check that a missing ".sec" still skips to the trench table without an error.